Under Mono, choosing an interface type in the selection dialog and pressing OK does not work. The caller reads back "no interface type" (-1), because the tree drops its selection once the dialog closes. The type confirmed with OK must still be readable after the dialog has closed, so the caller can go on and add the chosen interface.

Right now GetInterfaceType reads trvInterfaces.SelectedNode live. It takes the CmbObject from the node's Tag and returns its Index, or -1 when nothing is selected. The same method drives btnOK's enabled state in AfterSelect and the guard in btnOK_Click. The caller probably reads it after ShowDialog returns. On Mono the tree forgets its selection by then, so the caller gets -1 even after a valid OK.

I'll split the two uses. A private GetSelectedType keeps the live lookup for the AfterSelect enabling and the click guard. btnOK_Click copies its value into an mInterfaceType field before setting DialogResult and closing, and the public GetInterfaceType returns that field. The field starts at -1, so Cancel, or closing without OK, still reports none. I'd rather capture the value at OK than depend on the tree's state after close, because that state differs between platforms.

The double-click handler still needs a look. If it confirms the dialog without going through btnOK_Click, it has to store the value too. A test should confirm that GetInterfaceType returns the selected Index after OK, and -1 after Cancel or when nothing is selected.